Follow cars outlive the road pattern they started on. When that pattern goes back to the pool, its coins, traffic and mystery box are cleared, but its follow cars keep running on road that is no longer there. They should go with their pattern, and new ones should keep coming, so the follow-car count stays right.

When a pattern returns to the pool, SegmentHandler destroys everything in mCreatedObjects and clears the list. Follow cars are not in that list. AiHandler creates them, and each one only records its start pattern in _CurrentSegment, so a recycled pattern leaves its cars behind. The clean way out for a follow car is Ai_FollowCarHandler.OnDestroyCall. It drops the AiHandler event subscriptions, sets the state to Destroying, and calls DestroyFollowAI so _FollowAiCount stays right. But it also spawns the collision particle, which would be wrong for a silent removal. So I am splitting the particle off into OnDestroyCall and moving the rest into a public Leave().

In the cleanup I go over every Ai_FollowCarHandler and call Leave on each one whose _CurrentSegment is this pattern. I skip cars already in Destroying, so that no car is removed twice and the count is not decremented twice.

The test should check three things after the player moves forward and the patterns behind are recycled:
- the cars that started on those patterns are gone,
- _FollowAiCount and the live follow-car count both drop by that number,
- a new follow car still appears after the next 7 seconds.

Other tests assume the start pattern stays put, so they need to be looked at.